The create-work-item dialog cannot fill in its project and type lists on its own. When the user picks a server or a project, nothing tells it what to list next. Choosing a server should list that server's projects, and choosing a project should list that project's work item types, so the user can narrow down to a type and create an item.

The presenter interface for the create-work-item dialog offers, besides Initialize and Show, only command handlers: HandleCreate, HandleSelectedTypeChanged and HandleRefresh. The view is given a data source of servers and can be told which server, project or type to select. It has no way to ask for the projects of a server or the types of a project when the user changes a selection. The view reacts to index changes in its combo boxes, so the cleanest option is for the presenter to expose two queries it can call: GetProjects for a server and GetWorkItemTypes for a project, each returning a list.

I prefer this to having the presenter push every list into the view. Pushing would make the presenter track each selection change. The presenter also needs the type lookup itself, to preselect the project's default type on refresh. Both files need the WorkItemType and collections usings.

The view should probably guard its refill so that filling one list does not set off a cascade. A test should pin down that choosing the sample server lists its projects, and that a project's types appear with none selected.